The survey point code still reaches for document formatting and coordinate-system settings through accessors that the rest of the app is moving away from, so it needs to use the current LineStore-based API. The point's DXF output also prints elevations with generic number formatting, which ignores the separate elevation precision the user sets for elevations. Elevations written to DXF should follow the elevation setting. Saving a new point and the shared point description should keep working as before: same axis order and same labels.

Right now this file does three unrelated jobs through document APIs that the rest of the codebase is moving off. DXF export writes the point's Z twice: once as a block attribute value when Z.IsValue holds, and once as the text of an elevation label placed above the point. Both use docMain.LineStore.FormatNumber. Saving a point checks Handle against RecordFile.POSITION_NOT_SET and, if unset, appends a record tagged with XPADApplicationConfig.DATABASE_VERSION and RecordFile.USER_NOT_SET. The share text built in mediaCuerpo reads axis order and axis names from LineStore.Projection and formats values with FormatCoordinate and FormatLatLon.

The elevation problem is the part that users can see. FormatNumber is a generic formatter and does not take the elevation digit count into account. Other screens already give elevations their own precision; the stakeout input, for example, uses a separate precision value for its elevation field. So a DXF from this file can show a Z with a different number of decimals than the rest of the app shows. I'll switch both the DXF attribute and the label text to LineStore.FormatElevation so they match each other and follow the elevation setting. I'm leaving the share text's elevation line on CoordToString. That line is a rename of FormatCoordinate, not a behaviour change, and whether it should also use elevation precision is a separate question that still needs a look.

Everything else is a move to the names the other files now use. Projection becomes Coordinates, which keeps CoordOrderXY, EastName, NorthName and ElevName. FormatCoordinate becomes CoordToString, and FormatLatLon becomes FormatLatLong, with the same hemisphere-flag argument from ResourceIds. I'm keeping the XY/YX branch exactly as it is. Stakeout and monitor code both say their label order and value order must agree, and the share text is the same kind of pairing. I could introduce a local helper for the order, but the other files handle it inline, so I'll stay consistent with them.

The record append changes more than names. The sentinel moves to RecordFile.POS_NULL, and both the equality check and the Handle > sentinel test for bDoSave move with it. The version and user arguments become CommandLineInvoker.ReaderFormat and RecordFile.MIN_STD_REC, and the explicit ushort and uint casts go away. I don't fully understand those two names. I need to confirm their types match the AppendRecord parameters. I also need to confirm that records written this way are still read back as topo points by the loader, because a mismatched format tag would probably break reloading. The timestamp rule does not change: it is set only on first append and only while it is still zero.

Edge cases: a point with no Z still takes the else branch in the DXF attribute block, so nothing is formatted there. A point with no GPS data skips the lat/long/height lines. Non-XY documents must still list north before east. Besides this file, any other callers of the old LineStore names probably need the same update. Any place that still compares against POSITION_NOT_SET would silently mismatch if the two sentinels ever differed.

Tests should check that a DXF export of a point with a valid Z writes the elevation with elevation precision, both in the attribute and in the label, and writes nothing extra when Z is absent. They should check that a new point appends once, gets a timestamp, and sets bDoSave, and that it reloads as a topo point. They should check that the share text lists east and north in the document's axis order with the right names.